Every repaint of this component's OnPaint creates a new Pen for the red recording rectangle and a new SolidBrush for each DrawString call, and none of them is ever disposed. These are GDI handles, so a control that repaints often leaks handles until the garbage collector gets to them. The paint code should release every drawing object it creates, and the output should look the same.

Right now OnPaint sets antialiasing. When mbolRec is true it draws a 20×10 red rectangle at mintRecX/mintRecY with an inline Pen of width 2 built from a SolidBrush, then draws Text at 0,0. It always draws the width and height at 20,20 and the last recorded position at 30,30. All three strings use a fresh SolidBrush(ForeColor) that is never disposed, so one paint can allocate up to five GDI objects and free none of them. The same pattern exists across the other components I'm cleaning up.

All the text uses ForeColor, so I'll create one SolidBrush at the top of the method, share it across the three DrawString calls, and dispose it at the end. The Pen only exists inside the mbolRec branch, so a using block fits it best. Building the Pen straight from Color.Red also avoids the extra brush it currently wraps. A try/finally around the brush would be more robust, but DrawString rarely throws, and an explicit Dispose keeps the method simple. Behavior should stay identical: same colors, positions and text, whether or not mbolRec is set. A test could repaint repeatedly and check that the process GDI handle count stays flat.